When a player hosts a shared world, the shared rocket library only works properly from the client side. On the host, loading or deleting a shared rocket does nothing, and the library's revision counter never changes, so the host's view never notices edits. Network diagnostics also exist only when hosting. Clients get none, and they belong to the host object rather than the session. The host should be able to load and delete its world's rockets and see the list refresh. Both hosts and clients should keep diagnostics for the session they are in.

Today `LoadSharedRocket` and `DeleteSharedRocket` forward to `Client` with a null-conditional call. When `Host` is set and `Client` is null, the callback is never invoked, so whatever UI waits on `done` stays stuck. `SharedRocketsRevision` falls back to 0 without a client, so a host-side list keyed on revision never redraws. The listing itself already reads from `Host.RocketsFor(NetProtocol.HostPeerId)`, so only these three members are missing the host path. For load, I'll call `Host.ReadRocketCode(id)` and pass the code through. If it comes back null, I'll report a localized "no longer in this world" error through `Loc.Wire`. For delete, I'll call `Host.DeleteRocket` as `HostPeerId` and hand its error, or null, to `done`. The revision falls through to `Host.RocketsRevision`. These host members probably need adding or checking on the host class. With neither a client nor a host, load stays a no-op, the same as before.

Diagnostics currently come from `Host?.Diagnostics`, so a client session never has any. I'll make it a session-owned property that `AttachHost`/`AttachClient` set up, and that `Close` disposes and nulls. The host still gets the same instance, so host code that writes through it keeps working. A client moving to a fresh session should reuse the diagnostics its previous session opened. It should not open a second file. `Tick` then notes frame timing and, when a sample is due, asks whichever side is active to write one.

A test should pin down that a hosted session's diagnostics are the same object as the host's. It should also check that stepping past `NetDiagnostics.SampleSeconds` produces a host world sample line. Host load and delete of a missing id deserve a check that `done` is still called.